The "Pulsa & PPOB" tile on the dashboard only shows a "Segera Hadir :)" alert, and the Indosat offer page opened from the banners is empty. Users should be able to top up pulsa and data, buy Indosat Pure Data, run PPOB bill inquiries, confirm purchases, and view transaction details and purchase history. All of these screens need to be reachable by Prism navigation name from anywhere in the app.

The app registers its pages with Prism in RegisterTypes, for example TrainSearchPage and FreeUserRegPage. There is no registration for any PPOB screen. The new Indosat offer page calls NavigateAsync("PulsaInquiryPage") with an "ipd" parameter, and the pulsa view model moves on to PurcaseConfirmationPage. Prism resolves pages by their registered name, so every navigation into these screens would fail until they are registered. I'm adding entries for PulsaInquiryPage, PPOBInquiryPage, PPOBInquiryPop, PurcaseConfirmationPage, PPOBTransDetailPage, PPOBTransDetail and PurchaseHistoryPage. I also need usings for the Views.PPOB and ViewModels.PPOB namespaces.

PPOBInquiryPage gets its view model named explicitly. For the others I rely on Prism's convention-based view-model lookup. PulsaInquiryPageViewModel in ViewModels.PPOB should match PulsaInquiryPage by name, but I should still check that every page has a view model that resolves. The names must match the strings used at call sites exactly, so I'm keeping the "Purcase" spelling. The dashboard tile pushes PPOBMainPage directly instead of going through Prism, so that page does not need registering here. A test should navigate to each registered name and check that the expected page and view model are created, and that "ipd" = "1" shows the Indosat Pure Data title.